The bot tests only show that a bot hits a player who is placed right next to it: 1.5 units away for the classic bot and 2 for the NavMesh one. They never show that a bot walks toward a player who starts out of reach. We need tests that put the player farther away and confirm the bot closes the distance, targets the player and lands a hit.

Right now the classic test places the player 1.5 units from Bob, and the nav test places the player 2 units from Nav. So both mostly check targeting and attacking from a standing start, and the approach path is never exercised. I will move the player to 4 units along x in both tests, which should be inside each bot's DistanceMoveTo but outside its reach. I should double-check those thresholds in the controllers so the test really covers "move, then attack" and not something else. I will rename both tests to say this and add a comment on the classic one. Along with the existing checks on ObjectTarget and HP, each test will also assert that the final distance between bot and player is within DistanceAttack. For Bob I allow 0.5 of slack, because the classic controller's stopping point probably isn't exact. The nav test uses DistanceAttack as the bound with no slack. I should make sure that holds and isn't flaky.

The classic loop already exits on the first HP loss or after 50 * 5 frames, and the nav test runs 50 * 4 frames, so there is time for the walk. The scene helper also stops adding NetworkView to bots. That may matter for movement or attacks in the harness, so I need to verify the bots still behave correctly without it.